The after-battle screen script for versus mode has small code-quality problems that make it noisier than it needs to be. INITSliders looks up the object tagged "UI" into a local variable and then never uses it. Several string-named coroutine launches wrap their integer argument in pointless parentheses. The screen should behave exactly as it does now, with less compiler and IDE noise and code that is easier to read. This is one part of a wider tidy-up of warnings and unclear naming across the project.

In INITSliders, the first thing that happens is a GameObject.FindGameObjectWithTag("UI") call stored in a local named UI. Nothing later in the coroutine reads it. The body waits WaitForSeconds(0f) and then steps SliderBar.value from 0 in increments of .01 while i is at most 1.01f. The lookup only adds a scene search and an unused-variable warning, so I can drop it. The tag lookup has no side effect that anything depends on; it only returns an object or null. Removing it therefore changes no behaviour.

The other problem is cosmetic. The calls StartCoroutine("StarShow", (0)), StartCoroutine("Show5starMenu", (0)) and StartCoroutine("waitForSometime", (0)) put the literal in redundant parentheses. Writing 0 passes the same boxed int to the same overload. I'm keeping the string-based overload on purpose. Moving to typed IEnumerator calls, as LoadingScreen already uses, would mean checking each target method's signature. It would also affect whether StopCoroutine by name still finds them, and that is more than I want to touch in a pure tidy-up. The comments about StarShow's 3 s delay and the collect-dialog timing stay accurate and remain untouched.

This fits a wider sweep that also renames unclear identifiers and drops unused locals in other scripts. Nothing outside this file needs adjusting for this part. There is no new logic to test. A quick manual check is enough: after a won and a lost level, the slider still fills, stars and the rating prompt still appear, and collecting coins still updates the header and closes the dialog.